The code in ProfileEditor that loads the lookup lists (languages, ethnicities, assignable roles, disabilities, teams, regions, districts) wraps each fetch in a helper called `rnh`. Nobody can tell from that name what the wrapper does to a fetch. Readers have to jump to its definition to learn how a failed or empty fetch is handled. The helper should get a name that says what it does, so the loading code reads clearly. Behaviour must stay exactly the same.

Right now the loader returns early only when all seven list fields are already non-null. Otherwise it builds seven tasks. A list it already has is wrapped in `Task.FromResult`, and a missing one is fetched through `rnb` and passed through `rnh`. All tasks are started before the first await, so they run together, and the results are assigned back to the fields. From the awaits, I infer that `rnh` probably turns a faulted fetch into a null result, so one failing list doesn't break the whole load. A null field also fails the early-return check, so the next call tries that list again. The name `rnh` hides all of this, and that is the only problem I'm fixing.

I'll rename the helper to `OrNull`, which says what a caller gets when the fetch fails. I'm keeping its signature and body as they are. I'm also not changing the structure of the loader: the start-then-await pattern and the `Task.FromResult` wrapping stay, because they already give the concurrency the comments describe. `rnb` is just as opaque, but I'm leaving it for a separate change so this one stays a pure rename.

The helper's definition has to be renamed too, along with any other call sites, probably elsewhere in this partial class or in its other parts. I still need to search for them. No test should need to change. If tests exist, they should confirm that a failing fetch leaves its list null while the other lists still load, and that a later call retries only the missing ones.